The ribbon form has two faults in its window-message handling. First, when the caption text is requested, the code ignores the buffer size the caller gives, so a long caption can be written past a small buffer. Second, the status bar's sizing grip always reports as the bottom-left corner, which gives the wrong resize cursor and wrong resize behaviour in normal left-to-right layout. The caption should be cut to fit the caller's buffer, terminator included, and the grip should act as bottom-right unless the form is right-to-left.

The caption handler takes _formTitle.WindowCaption and copies all of its Length characters, in Unicode or ANSI depending on Marshal.SystemDefaultCharSize. A comment says outright that wParam is not checked. WM_GETTEXT passes the buffer size in characters in wParam, and that size has to hold the terminator too. My plan is to read wParam as a 64-bit value and clamp the length to max - 1 before the copy. If wParam is zero or negative, nothing fits, so I set Result to zero and return at once. The copy that follows works from l, so it probably needs no other change, but I should check that the terminator write and the returned count both use the clamped l and not s.Length. A test should cover a buffer smaller than the caption, a buffer of exactly caption length plus one, and a size of zero.

For the grip, the hit test in both the glass path and the non-glass fallback hard-codes HTBOTTOMLEFT. The grip sits at the bottom-left only when the form is mirrored, so I choose by the existing Rtl property. Both places get the same condition so the two paths stay in agreement. A test should hit-test the grip bounds with Rtl off and on.